This file no longer compiles against the updated CSIS compartment-and-loads model. CompAndLoadsDS is now imported as a type rather than a namespace. The block-load centre-of-gravity call is wrong for the current method signature. Surface loads now expose their deck load under a different member name. The GALRETO rule code needs to build again against the current model without any change in behaviour. Block-load weight and centre of gravity, and deck-load intensity and envelope-acceleration flags, must come out exactly as before.

Right now the file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It calls blockLoad.GetCenterOfGravityInMeter with ref CgX, CgY and CgZ. For each surface load it reads surfaceLoad.CsisDeckLoad and passes it to csisCompAndLoadsDSF.GetDeckLoadUseEnvelopeAcceleration and GetDeckLoadIntensity. The model side has moved on. CompAndLoadsDS is now a class whose nested row types are used unqualified. The centre-of-gravity method now takes out parameters. The surface load property is now DeckLoad. The sibling GALRETO files are being moved over to the same model.

I switch the import to `using static` on CompAndLoadsDS. That keeps every nested row type resolvable without qualifying each use, and it matches what the other files in this namespace now do. For the centre of gravity, out is what the new signature needs. Because the method now sets all three values, CgX, CgY and CgZ no longer need to be set before the call. The early return before this point and the read of blockLoad.TotalWeight stay as they are. The deck-load calls stay the same except that they now read surfaceLoad.DeckLoad. That is a rename, so the meaning should not change. Still, I should check the SurfaceLoad definition to confirm it returns the same row.

Other GALRETO files have the same kind of fallout: renamed container-length and hatch-cover enums, ref-to-out changes, and the load-conditions class made partial. They need to move together with this one. To test it, I check that the project builds. Then I check that a block load gives the same weight and CgX/CgY/CgZ as before, and that a deck load's intensity and envelope-acceleration flag are unchanged at its application points.